On the Sheet 7 receipt breakdown of the report, the share column for each receipt type prints as a raw decimal fraction instead of a readable percentage. Users reading the printed report have to work out the percentage themselves. The column should show a percentage with one decimal place, alongside the already-formatted amount column.

Right now Sheet7ReceiptGubunPer is bound to Detail1.Sheet7ReceiptGubunPer with no format string, so the report prints whatever the bound value converts to. The neighbouring Sheet7RealPrice binding already passes "{0:#,0}", so this column is the odd one out. The value is probably a ratio between 0 and 1, which explains why readers see something like 0.1234. The cleanest fix is to give the XRBinding a "{0:P1}" format string, the same way the price column is handled. That keeps formatting in the report layer, and the data source does not have to turn the value into a preformatted string.

P1 multiplies by 100 and appends the percent sign in the current culture. That is correct only if the source supplies a fraction. If the upstream query already returns 0–100, this would print values a hundred times too large. The other files that change may be adjusting the query so it emits a ratio; I still need to check that. A test should render a row with a known ratio, such as 0.125, and check that the cell shows one decimal place with a percent sign.